Our test helpers cannot check what happens when an enemy explodes. A test cannot count the explosion sound objects the blast spawns, and it cannot list where the blast segments end up. Both need checking now that ExplosaoEnemy's fourth arm is being fixed.

Today `Bracos()` builds the "ExplosaoMina" prefab with an AudioSource and an ExplosaoMina component but leaves it untagged. A scene cannot find the sound instances it spawns, so `Contar` has nothing to count. I will tag the prefab "Som" so that each spawned copy keeps the tag and `Contar("Som")` works. Segments are another gap. The code that inspects them probably retags them, and whether a segment is tagged "Explosao" or "ExplosaoA" seems to depend on whether it has hit something. Counting one tag would miss part of the blast.

So I will add a helper that gathers the positions of objects carrying either tag into one list. A test can then assert where each arm tip is and how many pieces exist overall. It has to collect positions, not objects, so that Assert.Contains can compare them against Vector3 values. The enemy test should check three things: the bomber is destroyed, there is exactly one "Som", and the four arm tips are present. The total count should cover four segments per arm plus the original blast that touched the enemy.